Several things are wrong in the project list window. Under Mono it comes back shorter each time it opens, and the saved project column width gets overwritten with the designer default. Add Task stays enabled when a task row is selected, not a project. Renaming a row puts the caret in the edit box without selecting the old name, so typing appends to it. In the limited edition, the count of open projects falls out of step with the database when projects are added hidden or deleted. All of these should behave correctly on both Windows and Mono.

When the window opens, the saved size is restored by subtracting SystemInformation.MenuHeight from the saved height. That works on Windows because the menu adds its height back. Mono does not, so the window loses a menu height on every start. I'll subtract the menu height only when not running on Mono, checking Type.GetType("Mono.Runtime"). I prefer this to changing what gets saved, which would alter settings that Windows users already have. OnColumnWidthChanged writes Columns[0].Width straight into ProjectsColumnWidth. On Mono it also fires for the designer width before the list has a handle, which clobbers the saved value. Saving only once lvwProjects.IsHandleCreated is true keeps Windows unchanged.

When a row is selected, the selection handler enables tlbtnTask and mnuProjectAddTask unconditionally. Adding a task only makes sense for a project, so I'll enable them when the Tag of SelectedItems[0] is a clsProject and have the menu item follow the button. Indexing SelectedItems[0] is fine because this branch is the one that runs with a selection, though I'll confirm the guard. Mono's Items.Clear does not report a dropped selection, so the list control has to raise the selection change itself, or these buttons stay stale. That needs changing in the list view class. For renaming, calling SelectAll on txtEdit after Focus lets typing replace the name.

DoAddProject adds the new project to clsRaltato.Projects only inside the proj.Visible branch. The in-memory list the limited edition consults therefore misses hidden projects while the database has them. I'll add to Projects before the visibility check and keep only the listview insertion conditional, then correct the summary comment to match. The reverse drift matters too. DeleteProject removes the row from the database, but it also has to remove the project from Projects, or a deleted one keeps holding a place. That change goes in the data class.

A test should pin the limited-edition path by calling DoAddProject through reflection while the dialogs are answered on Application.Idle. Each new project is unchecked as visible. Four attempts should produce exactly one upgrade notice and three projects in the database. Deleting one and adding again should show no new notice, still three projects, and an empty lvwProjects, since none are visible.